The Solrenex Rebel S6 060c repository table holds record builders for its joints J1, J2, J3 and J6 and for its coordinate system (object revisions 9 and 10). Nothing tells the repository which of those builders exist or which version is the latest, so lookups for this robot find nothing. Asking for version 0 of a key, meaning "latest", does not resolve either. The table should answer both explicit-version and latest-version requests for every record it actually has, the way the other Solrenex tables are meant to, so this robot can be configured like the rest.

The SolrenexRebelS6060c partial class is a collection of private static builders such as Get_Solrenex_RebelS6_060c_J1_V1_2198_D020_ERS3_13, each returning an IRepositoryRecord. The base ARepositoryTable probably finds records through two dictionaries: ManagedObjectRecords, which maps an IAPMKey to its builder, and UseLatestAPMKeyToVersionedAPMKey, which turns a version-0 key into a concrete version. This class never fills either one. The builders therefore cannot be reached, and the table looks empty to whatever serves IAPMRepository requests.

I'm going to give the class a public constructor that sets both dictionaries. For ManagedObjectRecords I list only the builders that really exist. J1 and J2 (module 2198-D020-ERS3) and the coordinate system at revisions 9 and 10 each have a version 1 and a version 2. J3 and J6 (module 2198-D006-ERS3) have only version 1. So the latest map sends J1, J2 and both CS revisions to version 2, and J3 and J6 to version 1. Each latest entry must point at a key that is present in ManagedObjectRecords. Otherwise a latest request would resolve to a version with no builder behind it, which is the same failure in a new place. Other tables being touched alongside, such as the RebelS6_045 and RebelS6_075c ones, are losing registrations for builders that do not stand. That confirms the rule: register only what exists.

The other tables use a local dictionary filled with repeated Add calls and then assigned. I prefer collection initializers set directly in the constructor, matching what the NJ60220 table is getting. With the initializers, the full key set can be read against the builder names in one place. Both forms throw on a duplicate key when the object is built, so neither guards against a typo in a version number better than the other. I still need to check that the base class lets a derived constructor assign these properties. I also need to check that APMAxisKey and APMCoordinateSystemKey compare by value. Both dictionaries depend on a freshly built key matching a stored one, so this probably already holds, but I'll confirm it.

The edge cases are mostly about version gaps. A request for J3 or J6 at version 2 must miss, not fall back silently. The two coordinate-system revisions are separate keys, so each needs its own latest entry and its own pair of builders. Version 0 exists only in the latest map, never as a ManagedObjectRecords key. The module catalog number and major revision (13) are part of the axis key, so a latest-map entry has to repeat them exactly, or equality will fail.

A test should construct SolrenexRebelS6060c and check several things. Every version-0 key should resolve to the expected concrete version. Every resolved key should be present in ManagedObjectRecords. Every registered builder should return a non-null record whose catalog number and version match its key. Requests for a version that doesn't exist, such as J3 version 2, should find no record. A similar check run across all repository tables would catch the dangling registrations being pruned elsewhere.